Saving system settings fails badly when a numeric setting arrives with no value. The password length, history and maximum age settings, and every screen refresh rate setting, are validated as numbers in a range. If one of these settings is present but its number is left empty, validation does not report a clean "value required" failure. It crashes instead, and the user gets an error rather than a message on the field. An empty number should come back as an ordinary validation failure. Values that are filled in should keep being range-checked exactly as today.

Each numeric system setting rule works the same way. A `When` block checks that the setting exists in `SystemSettings` with `Exists`. Inside it, a rule looks the setting up with `FirstOrDefault` and selects `NumberValue.Value`, then chains `NotNull()` and `InclusiveBetween`. The password settings also add a custom `WithMessage`. The refresh rate settings rely on FluentValidation's default message.

The problem is the `.Value`. `NumberValue` is nullable, so reading `.Value` on an empty one throws when the rule evaluates the property, before any validator runs. The `NotNull()` that follows is meaningless anyway. The expression's type is the non-nullable underlying type, so it can never be null. The intended "value is required" check has never worked. A setting that exists but has an empty number turns into an exception instead of a validation result.

The fix is to select `NumberValue` itself in every one of these rules. Then `NotNull()` sees the real nullable value and reports it as a failure. `InclusiveBetween` works on nullable values too, and as far as I know FluentValidation's nullable overload skips the range check when the value is null, so an empty value yields only the not-null failure and not two. I considered a `When(x => x...NumberValue.HasValue)` guard around each rule. That would silently accept an empty value, though, and the existing `NotNull()` calls show the intent was to reject it. A custom `Must` predicate would also work, but it would duplicate what the built-in validators already do. Dropping `.Value` is the smallest change that makes the rules mean what they say. It applies to every numeric rule: the four password ones and all the refresh rate ones. The bounds stay the same, from 5 to 998 for minimum length, 6 to 999 for maximum length, 0 to 24 for history, 0 to 999 for maximum age, and 10, 30, 60 or 300 up to 9999 for the refresh rates.

On edge cases, `FirstOrDefault` could in principle return null and throw on `.NumberValue`. The surrounding `When(... Exists ...)` prevents that for the same setting key, so that path is unchanged. `WithMessage` attaches only to the validator just before it, `InclusiveBetween`. So a null value on a password setting shows FluentValidation's default not-null text rather than the custom "Must Be Between" message. I think that is fine, but I should confirm it reads acceptably. The property name in messages may also change, since the expression now ends at `NumberValue`. Anything matching on property names in errors still needs a look. I also need to check that `InclusiveBetween` with integer literals still compiles against the nullable type of `NumberValue`, whatever numeric type it turns out to be.

The cross-check between minimum and maximum password length is referenced in comments above these rules. It probably reads these same values, and I still need to check whether it also uses `.Value` and could throw on an empty value in the same way. Beyond that, I don't expect anything outside this validator to need changing.

Tests should pin down the following. A present setting with a null `NumberValue` produces a validation failure and no exception, for at least one password setting and one refresh rate setting. The inclusive bounds still hold: 5 and 998 pass for minimum length, 4 fails, and 299 fails for the SLA grid while 300 passes. A value out of range still carries the custom message where one exists.